Two bugs in AIObject. First, the jumping breaker hero's skill ratio is cut to a whole number before it scales the point value, so a 1.5 ratio acts like 1 and the hero's skill underperforms. Second, the hit effect for the non-projectile branch spawns at the wrong tile because the x coordinate is ignored. Both should match what designers configure.

For JUMPINGBREAKER_1_HERO, the point calculation reads m_AbnormalValue2 from the skill level xml and casts it to int before multiplying. That drops the fraction of any ratio, so 1.5 behaves as 1 and 0.5 becomes 0, which would zero the result. The existing comment even documents this behaviour, but it makes fractional ratios meaningless. I'll multiply in float first and truncate the product, so 40 with 1.5 gives 60. The truncation still rounds toward zero, which I think is acceptable for integer points. The comment needs rewriting to match.

Separately, in the hit-effect branch, GetTilePixelIsoCenter is called with hitpos.y twice. The effect therefore lands on a diagonal tile rather than the hit tile whenever x differs from y. Passing hitpos.x first fixes it. A test should check that ratio 1.5 on 40 returns 60 and that the effect spawns at the center of the hit index's tile.